Several data-layer methods create a named NetworkCredential local only to read the connection string back from its Password one line later. The variable is never used again and adds noise to every method. The wanted outcome is tidier connection setup that uses exactly the same connection string and keeps behaviour unchanged.

Each method here builds `dbInfo = new NetworkCredential("", DBInfo.ConnectionString)` and then passes `dbInfo.Password` to the OracleConnection constructor. The local has no other use. Its name, `dbInfo`, also sits awkwardly next to the `DBInfo` class it reads from. The round trip through Password is deliberate, and the comment in the first method explains it, so I am keeping it. I am only dropping the single-use local and building the credential inline inside the `using` header. That comment's account of the round trip through Password still holds afterwards, though it calls the connection string "SQL text", which it is not. I could also drop the credential altogether and pass `DBInfo.ConnectionString` directly, but that changes how the string reaches the connection, and it goes beyond this cleanup.

The other data-layer classes repeat the same pattern under different local names (`tmp`, `nc`, `credentials`, `networkCreds`), so I am applying the same edit there for consistency. The connection string, the Open call and the command setup stay exactly as they are. The only test needed is that each method still opens its connection with the value of `DBInfo.ConnectionString`.